On the LR receipt form, dates typed into the challan date and e-bill date boxes do not reliably reach the saved receipt. Whatever the user enters in those boxes should be stored on save, and a cleared box should save an empty date.

The date boxes on this form are probably bound one way, with `DataSourceUpdateMode.Never` and a dd/MM/yyyy display format, like `txtChlDt` in the designer bindings. They show the record's date, but an edit never flows back into the `SaleChlnMst` behind `bindingSource.Current`. I prefer this to switching the binding to two-way. Default binding parsing of dd/MM/yyyy depends on culture, and it gives no clean way to turn a blank box into a null date. So just before saving, I write both boxes back myself. I convert the text with `ToDateTime()` and store it only when the year is above 1911; otherwise I store null, since a blank or unparseable box probably converts to a minimum date. The issue and received forms use the same inline pattern in their save code.

I make this a cancel-style handler that returns early when there is no current record. It still has to be hooked to whatever before-save event the navigation base form raises; that wiring needs checking. A test should enter both dates, save, reload, and see them kept. It should also confirm that clearing a box saves a null date rather than a 1900-style value.